On Mono, clicking into a grid cell and leaving without changing it still reports the cell's value as changed. The AI unit's CH key names can then store the default name shown in the cell, for example AI1's default under AI2. Only real edits should count as changes, as on .NET. This matters because the SM unit's event message cells (name, type, times, mix) are meant to become editable.

ExGrid now only overrides things like OnHandleCreated. It relies on the base DataGridView to decide when CellValueChanged fires. On Mono, ending an edit commits the editor's value even when the user left it alone, so CellValueChanged fires anyway. The pages listen to that event and write the cell's text into the config. For a cell that shows a default name, that text is the default itself, so it becomes the stored name. I'd rather fix this once in ExGrid than guard every page's handler. I record the cell's value in OnCellBeginEdit. In OnCellValueChanged, when the event is for the current cell and it is in edit mode, I skip the base call if the value still equals the recorded one. Otherwise I update the recorded value, so repeated live commits (a combo box changing as it's picked) each go through once. Changes to other cells, or changes made in code outside edit mode, pass straight through.

With that guard in place, the event message columns for name, type, times and mix can drop ReadOnly. Tests should cover two things. First, opening and leaving a CH key cell on one AI unit must not give AI2 AI1's default name; AI2 keeps "AI2-CHKEY1". Second, editing an event message's type, times, mix and name through the cells updates the EvMessage.